The persistence helpers name their default-value parameters inconsistently. In one place, valeurParDefaut is the default for scalar properties; in another, itemDefaut is the item factory for lists. The names should be aligned across the API so named arguments read the same everywhere, and every caller must keep compiling.

Today MyURL's loading code calls groupe.GetListAndRemove with the named argument itemDefaut. That argument supplies the factory that builds a fresh ParametreWebService for each "RES-Param" entry. Elsewhere, the list helper is already called with valeurParDefaut; for example, CellulesFlagIndicateur uses it with a PointPersistant factory. Meanwhile GetPropriete, GetProprieteAndRemove and AjouterValeur also use valeurParDefaut for plain scalar defaults. The rename settles on valeurParDefaut for the list factory and defaut for scalar defaults. That makes every named call here that still says itemDefaut a compile error, so I switch it to valeurParDefaut. The factory lambda itself does not change.

Positional callers are unaffected. Named callers across the project are not, so I still need to sweep the other files. MyPath uses itemDefaut, and several configuration classes pass valeurParDefaut to scalar helpers that now expect defaut. A full build is the main check. A load test for MyURL should confirm that Parametres is still filled with ParametreWebService instances and that URL and MethodeHttp keep their defaults.